The main menu controller is hard to read because every null check, truthiness check and Destroy call on the tutorial frame and on skin item data is wrapped in explicit casts to UnityEngine.Object. The casts add nothing the types don't already give, and they hide the logic in methods like the tutorial frame handling, ProcessEscapeButton and the skin preview code. I'd like these spots written plainly, with no change in behaviour. Destroyed Unity objects must still count as null, and the escape button must still be ignored while a tutorial frame is up.

Right now this file casts both sides to UnityEngine.Object whenever it checks tutorialFrame or a skin item for null. It also casts before passing the frame to UnityEngine.Object.Destroy, and ProcessEscapeButton takes a double cast, first to UnityEngine.Object and then to bool. These calls sit in ShowBoosterChooseTutorialFrame, the level-two reward tutorial logic, ShowView, ProcessEscapeButton, and the two skin methods that use CustomizationItemsInfo. The code works. It is just noisy, and the noise makes it harder to see what each check guards.

The casts are redundant because of how the types resolve. tutorialFrame is a GameObject, so comparing it to null already picks UnityEngine.Object's overloaded equality, and that overload treats destroyed objects as null. The old casts compiled on baseSkinItem (an ItemData) and on skinItemData (a SkinItemData). In C# an explicit cast between unrelated classes does not compile, so both types probably derive from UnityEngine.Object, perhaps as ScriptableObjects. If so, dropping the casts still binds to the same overloaded operator, and behaviour stays the same. I want to confirm that inheritance before relying on it. If either type turned out to be a plain class or an interface, a bare null comparison would become reference equality, and an item that has been destroyed but is still referenced would pass the check.

Destroy takes a UnityEngine.Object, and GameObject converts to it implicitly, so the argument needs no cast. For the escape check, UnityEngine.Object defines an implicit conversion to bool, so casting tutorialFrame straight to bool gives the same "exists and is not destroyed" test. I keep the explicit bool cast rather than rewriting it as a null comparison, so the edit stays a pure cast removal and is easy to verify as equivalent.

I am not touching the other casts nearby. The (GameObject) null assignments, the (int) casts on level and slot counts, and the (object) cast in Debug.LogWarning all have a purpose or are out of scope. Rewriting those too would turn a mechanical cleanup into something reviewers would have to reason about case by case. The ordering stays as it is: the tutorial frame is destroyed before the field is cleared, and ShowView still clears the frame after adding the view to enabledViews.

The key edge case is a tutorialFrame that has been destroyed elsewhere but whose field was not cleared. Under the overloaded operator it must still read as null. Then ProcessTutorial builds a new frame, and ProcessEscapeButton does not block on a dead reference. That holds only if the static type stays GameObject, and it does. The same goes for the skin path: if GetItem returns something that is not a SkinItemData, the as-cast yields null, and the warning with virtualGoodInfo.name must still be logged instead of calling SetSkinInfo.

No other file should need changes, since nothing's signature changes. For tests I'd pin the observable behaviour. Showing a view while a tutorial frame exists destroys it and leaves the field null. Pressing escape with a live tutorial frame returns early. Pressing it after the frame is destroyed proceeds to the special-offer and history handling. A character whose base skin item is missing exits the preview method early. A skin lookup that yields the wrong item type logs the warning. All of these should pass both before and after the cleanup.